The wound code clones its textures with Unity's Instantiate and then casts the result to Texture2D even though it is already that type. The casts add clutter and compiler or IDE warnings. They should go, with behaviour left exactly as it is.

In EnterWound, the clone of cutWoundOpenTexture or _meshTexture is assigned to _cloneMeshTexture. The clone of cutHealedTexture is assigned to _cloneHealTexture. Each of these clones is followed by "as Texture2D". Unity's generic Instantiate returns the same type as its argument, so when the source field is typed Texture2D the cast does nothing. I still need to confirm that each source field really is declared Texture2D. If _meshTexture were only a Texture, the cast would be doing real work and removing it would not compile. I also need to confirm that the destination fields are Texture2D, since GetPixels is called on _cloneHealTexture.

The rest of each call stays the same. The mesh clone is still assigned to materials[materialNumber].mainTexture, and the Stitch/RemoveGlass and Antiseptic conditions are untouched. The same cleanup is going through other scripts that use GameObject.Instantiate. Behaviour should not change, so a successful build is the main check. A quick runtime check would be that painting a wound still edits the clone and leaves the shared asset unmodified.